Clean up the tray-icon class in Uploadinator. It keeps a stray `_invokeHelper` control field that does nothing useful. The temporary balloon-click helper also names its self-unsubscribing handler `blah`, which hides its purpose. The behaviour should stay exactly the same, but the code should be easier to read and maintain.

The class declares `_invokeHelper` as a `new Control()` next to `_iconDropHandler` and `_formOptions`. From what I can tell it is leftover and never used for invoking. Each instance still creates a Control for it that is never disposed. I'll delete the field, but first I'll search the project to confirm nothing refers to `_invokeHelper`. If something does, the build will tell me.

In `AddBalloonTemporaryClick`, the balloon-clicked handler is named `blah` and the closed handler is named `closed`. Both are declared null first so each lambda can unsubscribe itself and the other from `NotifyIcon.BalloonTipClicked` and `BalloonTipClosed`. Renaming `blah` to `clicked` makes it mirror `closed`. The pattern stays as it is, because the assign-null-then-capture approach is what allows the self-reference. The rename has to be applied to every use: the declaration, the assignment, the unsubscribe inside both lambdas, and the subscription. A test should check that the supplied handler runs once on click and that no handler stays subscribed after either a click or a close.